The picker's list data provider crashes with a null reference exception when the source list holds a null item. It also crashes when the section indexer returns a null section title, and it can crash when jumping to a section from the side index. Nulls should be handled without exceptions, so that a picker whose data contains them still builds and navigates normally.

There are three places that call Equals on an instance that might be null. While the grouped data is built, each item from sourceList is compared with item.Equals(selectedItem), and the existing comment already admits this throws on a null item. CreateOrUpdateSectionWithItem finds a matching section by calling grouping.Key.Title.Equals(sectionTitle), so a section created earlier with a null title (from _dataIndexer.SectionTitleForItem) throws on the next comparison. The side-index lookup uses the same Title.Equals pattern inside FindIndex. In every case the trouble is the instance call, so the fix is to use the static forms: object.Equals(item, selectedItem) and string.Equals(grouping.Key.Title, sectionTitle). These treat two nulls as equal and return false when only one side is null. I'm not adding explicit null guards or skipping null items, because either would change which items appear. A null item should still show up, and it counts as selected only when selectedItem is also null. Null titles should group together into a single section.

object.Equals still calls the virtual Equals when both values are non-null, so existing model equality is unchanged. The string comparison stays ordinal, as before. The outdated comments need rewording. I'm leaving the linear section scan as it is. Tests should build a source list that contains a null, with selectedItem null and with it non-null. They should use an indexer that returns null titles for several items and check that those items end up in one section. They should also check that the side-index lookup works for a null-titled section without throwing.